When a letter is traced wrongly, the viewer still shows the success screen once all strokes are consumed, as if the letter had been traced correctly. A wrong tracing should not be celebrated. It should end in the failure reload instead, so the learner gets honest feedback.

Right now, in the update path, an empty listaTrazos leads to the same thing whichever value estaBien has. Both the true and the false branch start showExito's coroutine, showExito(true), once exito is not active. So a wrong letter ends on the success screen. The comment even says both branches show it. The wrong-letter outcome should instead come from the acaboMal reload path. I still need to check that acaboMal is actually reached for a wrong letter. I should not start it from here.

The fix is small. The estaBien == false branch should just return and leave the failure handling to acaboMal. I'm keeping the branch rather than merging it, because the early return still matters: it stops the rest of the update from running on an empty stroke list. The exito.activeSelf guard stays on the true branch so no second coroutine starts each frame. I'll update the comment to match. A test should trace a letter wrongly until it is finished and assert that exito never becomes active. It should also check that a correct trace still shows exito exactly once.